Searching trademarks by keyword returns nothing, whichever column is picked and whatever is typed. The admin search should return the trademarks whose chosen column contains the keyword, newest TrademarkId first, as the product and order-item searches are meant to.

In KeywordsSearch, the column is passed as the bound parameter @field, so the WHERE clause compares the lowercased column name as a plain string value, not the column itself. The pattern '%@keywords%' sits inside quotes, so it is literal text and the keyword value is never used. OleDb binds parameters by position, so the first value (the field name) goes to the only real placeholder, and the keywords parameter has no slot to fill. The net effect is that the search never matches real data.

A column name cannot be bound as a parameter, so I put the field into the SQL as a bracketed identifier. The keyword stays a parameter, joined to the wildcards with '%' + @keywords + '%', which leaves one placeholder for one parameter. The product search needs the same correction. Where a keyword appears twice, it needs a second parameter, because binding is positional. Callers probably pass fixed column names, but that still needs a look. A test should check that a substring of a stored value returns that row, that a keyword matching nothing returns no rows, and that results come back ordered by TrademarkId descending.